The command-line tool can import GEDCOM into a tree, but it cannot write a tree back out as GEDCOM or as a .gedz archive that carries the media too. Users need an export that re-imports with the same people, facts, notes, sources and media. That needs shared helpers for a person's stored sex and for checking free disk space before writing.

Today the shared helper TranslateSex takes an int, where 0 means male, 1 means female and anything else means unknown. The export works from a person's stored sex. I expect that to come back as text, not a fact number, so probably as "0"/"1", or as "m"/"f" or whole words. I will switch the extension to take a string. It will lower-case the input with a null-safe call, so a null string becomes Unknown and does not throw. I will check that every current int caller either moves over or is gone, because the int overload goes away. A test should pin down "M", "female", "1", null and an odd value.

The export also writes a .ged file and, for .gedz, a zip archive with the media. Before it writes, it should check there is room on the target drive. I will add AvailableDiskSpace(path). It resolves the full path and takes its folder, then reads the free bytes of that folder's drive root through DriveInfo. It works for an output file that does not exist yet, because only the folder's root is used. A bare relative name resolves against the current directory.